The attachment and synchronization code does not build in the narrower configuration it also has to support. It uses a few newer APIs and language forms, and it names a file attachment kind that the attachment type does not appear to define under that name. All of it should compile there while file attachments, stream copying and exception rethrow behave exactly as they do now.

In `AttachmentComposer`, the constructor, the length getter and the stream getter all compare against `AttachmentType.File`. When the type is a file, the source is kept as a path, the length comes from a fresh `FileInfo`, and the file is opened read-only with `FileShare.ReadWrite`. Content is copied into a `ScatteredMemoryStream` through a `CopyStream` extension call on the stream. `TempAttachment` copies the same way. Elsewhere, `ExceptionDispatchInfo.Throw(e)` and the `[]` collection expression on the `ConditionalWeakTable` in `Lock` probably need a newer framework and language version than this build gets. The attachment type's member for a local file is probably called `Local`, so all three comparisons have to use that name.

I am keeping each replacement equivalent to what it replaces. `ExceptionDispatchInfo.Capture(e).Throw()` still rethrows with the original stack, and `new()` builds the same empty table. The copy goes through the static `StreamHelper.CopyStream(stream, memoryStream)`, and the position is still rewound to 0 afterwards. I still need to check other call sites of the extension form and the old enum name. Tests should confirm three things. A local attachment reports the current file length and can be opened while another writer holds the file. A stream-sourced attachment copies every byte from position 0. An aborted command still surfaces the original exception.